Building a voucher for an agency payment (代收, read from jzBehalfPayment) fails because the summary template step reads a TollItem column that this bill's query does not select. Such vouchers should build normally, with an empty [收费项目] field in the summary.

The summary builder fills the template placeholders from the DataRow: [单号] from BillNO, [日期] from Date, [结算方式] from SettleTypeName, and [收费项目] from TollItem through BaseFunc.isNull. For an agency payment, the row comes from a query that selects no TollItem column, so dr["TollItem"] throws before any isNull fallback can apply. The DataRow indexer throws for a missing column. It does not return DBNull, so the existing null handling cannot help here.

I could add a TollItem column to that query, but the agency payment has no toll item, and faking one seems wrong. Instead I will check dr.Table.Columns.Contains("TollItem") and use an empty string when the column is absent. This keeps the behaviour the same for bills that do select the column. A test should build the agency payment voucher and pin down its entries: a debit to 1002, a credit to 2241, and a credit to 2221 for the tax. It should also check that the query reads from jzBehalfPayment.